Many special-check routines work out the patient's age in the same way. Each one scans the s_Mynae records for the first entry whose SPEC sequence number matches the current task. It copies that entry's treatment start date and resident number, then computes the age from them. When no record matches, the age is computed from two empty strings, and it is unclear what that yields. I want every one of these checks to get the age from the task in one consistent way, with a clear, defined result when no patient record matches.

In both routines in this file, the age is recomputed whenever a new SPEC group starts. Two locals are reset to empty. A loop runs from 0 up to nSujinCnt and compares sTask.sItem.cSpecSeqNo against s_Mynae[i].cSpecSeqNo over 5 characters. On the first match it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, then breaks. The two strings go to tr_Expert_gc_get_age. The same block appears almost word for word in several other check files. Beyond variable names and comments, one copy also puts the diagnosis check between the loop and the age call.

The need is partly duplication and partly an undefined edge. If no s_Mynae entry matches, every copy hands empty strings to the age function. The result then depends on how that function handles blank input, which the callers never state. I want the lookup in one place: a tr_Expert_gc_get_age overload that takes the S_TASK, does the first-match search itself, and returns -1 when nothing matches. I keep the existing string-based function rather than inlining the search into it, because there may be other callers with date and resident number from elsewhere; that still needs a check. I also prefer this to a helper that only returns the date and resident number. Every call site wants the age and nothing else, and a helper would still leave each caller to decide what "not found" means.

The -1 result is a real change in behaviour for the no-match case. Each caller compares the age against thresholds. One comment elsewhere sets the limits as 6 through 12 allowing 4 per day and over 12 allowing 8. A -1 should fall into the lowest band, but I should check each comparison in the touched routines so that -1 cannot slip into a band it should not. The now-unused locals (text2/text3 here, and their counterparts elsewhere) go away. Every other file carrying the copied loop changes to the same single call, along with comments that still describe the old empty-string fallback.

Tests should pin down four cases. A task whose SPEC number matches gets the age from that entry's date and resident number. When several entries match, the first one wins. Only the first 5 characters of the SPEC number take part in the comparison. When nothing matches, the result is -1. A routine-level test should also show that a task with no matching record gets the same outcome in each check as before, or that any difference is intended.